The shield monster's behaviour scripts (idle, walk, move-attack, shield-break and shield-doubt) no longer line up with the rest of the enemy code. They still take their states from the shared object state list, but the enemy states are now kept on the enemy side, so the shield monster doesn't build or can't switch states correctly. The monster also needs a designer-editable weighted choice of what to do after it finishes walking with its shield up. Bring the shield monster back in line so it runs as it did and the choice is tunable per monster.

Each state behaviour on the shield monster's animator except IdleShield reads `target.curStateType` to make sure it is still in charge, and each calls `target.SetState(...)` to move on. Every one of these names a state through `ObjectBase.StateEnum`: Idle, Walk, MoveAttack, ShieldBreak and ShieldDoublt. Walk also ends by asking `target.moveAttackPercent.GetRandomValue<ObjectBase.StateEnum>()` for the next state once `moveStopTm` has passed.

The trouble is where those states live now. Elsewhere, `ChangeAnimaType`'s visibility attribute now checks `ObjectBase.StateEnum.Dead`, `Move` and `Attack`, which suggests that the object-level enum has been cut down to the generic states and the enemy-specific ones have moved to `Enemy.StateEnum`. `Monster_Shield` derives from `Enemy`, so `SetState` and `curStateType` on it probably use the enemy enum now. The old `ObjectBase` references either don't resolve or point at the wrong enum. I'll switch every reference in these behaviours to `Enemy.StateEnum`, including the generic argument to `GetRandomValue`. I'm not adding casts or a mapping between the two enums. Either would hide a mismatch instead of fixing it, and the behaviours only ever deal with enemy states.

`moveAttackPercent` needs a home. WalkShield reads it from the target, but I can't count on the base classes still supplying it. Only the shield monster uses a weighted pick after walking, so I'll declare it as a public field on `Monster_Shield`, next to the move-attack effect, using the new serializable weighted-pick type. That keeps it editable in the inspector per prefab. Putting it on `Enemy` would give every enemy an unused field.

The weighted pick has edge cases that matter here. Negative weights count as zero. When nothing is configured, or all weights are zero, it returns `default(T)`, the enum member with value 0. Stored values are plain ints turned into the enum, so if `Enemy.StateEnum` is ever reordered, existing prefab data will quietly point at different states. I still need to check what value 0 is in `Enemy.StateEnum`. If it is Idle, an unconfigured shield monster just goes back to idle after walking, which is fine. If it is something else, existing prefabs need weights before they behave well. Since the field is new, every existing shield monster prefab starts with an empty list, so someone has to fill in the Walk→MoveAttack (and probably Walk→Idle) weights.

Beyond this script, other enemy scripts that still say `ObjectBase.StateEnum` for enemy states probably need the same treatment, and I should search the project for them. Saved animator and prefab data that store state values as ints should also be checked against the new ordering. The logic itself stays the same. The distance checks against `canAttackDis`, the `beShieldIng` speed choice, the `attackCD` gate in idle and the ShieldBreak→ShieldDoublt handoff at `normalizedTime >= 1f` all keep their current form.

For tests, I want a play-through of a shield monster that covers each transition. Idle goes to MoveAttack when `attackCD` reaches zero, and to Walk after `startTm`. Walk goes to Idle when in range or when the target is lost or dead, and to the weighted pick after `moveStopTm`. MoveAttack deals damage and goes back to Idle. ShieldBreak goes to ShieldDoublt, and ShieldDoublt goes either to MoveAttack or to Idle with the shield dropped. Separately, a small check on the weighted pick should confirm that an empty or all-zero list returns the default, that a single positive weight always returns that state, and that negative weights are never chosen.